Two component behaviours are wrong. With the layout tool in rotate mode, it turns away from the point the user touches instead of toward it. The ant's sway resets its x and y orientation every frame, so any heading set on it is lost. Both should keep what the user or scene intends, and tests should check it.

In Layout_tool, rotate mode calls LookAt on ScreenToWorldPoint with the touch x and y negated. That aims the tool at a point mirrored through the screen origin, not at the finger. The fix is to pass the touch position as it is. The existing test in ComponentTests encoded the mirrored point (-100, -100, 5). I'll change its expected aim to (100, 100, 5) so it checks that forward points at the real touch. The position assertion stays as it is.

In antMv, Update passes transform.localRotation.x and .y into Quaternion.EulerAngles. Those are quaternion components, not angles. The call also expects radians, so the ant's x/y orientation gets scrambled every frame. I'll read localEulerAngles and convert with Deg2Rad instead, leaving the cos-based z sway alone. The sway test should also assert that a preset y of 60 degrees survives each frame.